In the test scene, the special pickups sit at y 4 on the top wall, as they do in the real game: the ad squid, the Task squid and the revive band. The squid turns at the top wall just under upperLimit, so it never reaches them, and it only picks them up when a test moves a pickup straight onto it. These pickups should be collectable by a normal bounce at the top wall, so tests cover the real pickup path.

Each of the three special pickups is built in the scene setup with a 0.8 by 0.8 box. Placed at y 4, that box only reaches down to 3.6. When the squid turns at the top wall, its top is probably somewhere above upperLimit - 0.8 but below 3.6, so the boxes never overlap. The run tests get around this with Touch, which puts the pickup on the squid. That skips the placement that Movement's spawner really uses.

I'll make each box 1.6 tall and keep it 0.8 wide. Centred at y 4, it then reaches down to 3.2, which is below the squid's top at the turn. I'm changing the scene's colliders and not moving the pickups lower, because y 4 is where the spawner puts them and the tests should match that. I'll keep the width, since only the vertical reach is short. I'll update the comment to state the 3.2 reach and the reason for it. The free squid's 0.7 box stays as it is. On the test side I'll add a helper that puts a pickup at the squid's x and y 4, activates it, and waits about 1.2 s for a bounce. Three of the special-pickup cases that use Touch then switch to it. Those tests should still confirm the pickup effects afterwards: the achievement count moving from "0/1" to "1/1" after the ad squid, and the revive-band flow showing the coin revive buttons.